When a bent-bar spacing table is named in the parts settings and the lookup length or bar diameter is not an exact row in the file, the wrong row is used: the lookup settles on the smallest stored value rather than the closest one. For a table with lengths 100, 470 and 1000 and a lookup of 480 with a 12 bar, the legs come from the 100 row instead of the 470 row with its 13 entry. Missing values should take the nearest row, so a table need not list every length and diameter to give sensible legs.

In InterpolationTable, an exact length key is used directly. Otherwise the loop compares key-len against dlen, which starts at Double.MaxValue, and on LE stores key-len and that key. Because the difference is signed, any key below len gives a negative value, and each smaller key then beats the one before. The loop ends on the smallest key, not the nearest. The diameter loop uses key-hei and dhei in the same way, so it has the same fault. With 100, 470 and 1000 and len 480, it picks 100, where 12 matches exactly and gives 11. The expected row is 470 and then 13, which gives 77.

The fix is to compare and store System.Math.Abs of the difference in both loops. The comparison stays LE, so on a tie the key met later in the iteration still wins. I leave that as it is. The comment about needing at least one row stays true, since an empty dictionary still leaves tlen at 0 and the lookup that follows fails.

The test Spacing_table_named_in_parts_sets_the_bent_bar_legs takes a bool for whether the file exists. I change that parameter to the table text itself, with null meaning no file. The single row "480 12 77 66 55" becomes a constant, OneRow, so the existing cases stay the same. I add one case with rows at 100, 470 and 1000, where the 470 length has diameters 8 and 13. It expects 77, which comes only from the 470 length and the 13 diameter. That pins the nearest length, which is 10 away against 380 and 520, and the nearest diameter, which is 1 away against 4. It also rules out the smallest-key result, which would give 11.